The shared UniversalControl types now use new enum member names, and the generic GC driver code still refers to the old ones, so it no longer builds against them. The log levels are now Debug, Info and Error. The direct-control rights are CanPerform, NoRights and ReadOnly. A successful driver-request reply is eSuccess, and a connected device is eOnline. The driver needs to use these names throughout while behaving exactly as before. That means the same log calls, and the same decision about whether manual control is locked, read-only or allowed. Modules built on the driver must keep working.

The status UI file still uses the old enum member names. Its log calls use ELogLevel.PARAM and ELogLevel.DEBUG. IsCDSReadOnlyState returns EDirectControlRW.RW, LOCK and READ, and it compares reply codes with EDriverRequestReturnValue.OK. Once the shared enums use the new member names, every one of these references breaks. Sibling files have the same problem: one uses ELogLevel.INFO and EDeviceConnectionStates.Connected, another uses INFO in StatusUI. The fix is a rename across the driver, not a redesign.

The only mapping that needs a decision is the logging one. The file used PARAM for function enter and exit traces and the InvokeRequired message, and DEBUG for the other messages and values. The new set appears to offer only Debug, Info and Error, so both old levels map to Debug. The alternative is to push the enter and exit traces up to Info so they stay apart from debug messages. I reject that, because it would flood Info-level logs with tracing that nobody asked for. The catch is that tracing and debug messages now share one level, so a logger set to Debug will probably show the enter and exit lines alongside the other debug output. I think that is acceptable. The other files follow the same rule: DEBUG becomes Debug and INFO becomes Info, keeping each call at its existing relative verbosity.

IsCDSReadOnlyState must keep its exact decision table. A null request array gives CanPerform. A missing online-mode reply, or one whose ReturnValue is not eSuccess, also gives CanPerform, so the check never locks when nothing answers. An offline device gives NoRights. A run reply that is present, eSuccess and true gives NoRights, while a missing or failed run reply still counts as not running. A missing or failed direct-control-when-not-running reply gives CanPerform. Otherwise its RequestValue picks CanPerform for true or ReadOnly for false. Each old member maps one-to-one: RW to CanPerform, LOCK to NoRights, READ to ReadOnly. The summary comment and the inline comment name the old values, so I update them to the new names to keep the documentation in step with the code. The Japanese comments describe behaviour rather than enum names, so they stay as they are.

In SetConfigSettings, the comments about Invoke blocking and the empty config returning early still hold. Only the level names in that method change, and the order of the calls stays exactly the same. SetCDSReadOnlyState also logs the state with readOnlyState.ToString(). That text will now read CanPerform, NoRights or ReadOnly, so anything that greps logs for the old words would need updating. I don't expect log text to be a contract, but it is worth noting.

Beyond this file, I need to search the whole driver for every remaining use of the old members so nothing is left half-renamed. That includes the connection-state call in InitializeDevice, which becomes eOnline, and probably the matching call in TerminateDevice. Derived modules that override these virtuals or compare against the enums will probably need the same treatment, and that still needs a look.

A test should pin down the full IsCDSReadOnlyState table by feeding request arrays through the DriverRequest event. It should cover no handler, a failed online reply, offline, in run, a failed run reply, a missing direct-control reply, and direct control true and false. Each case should assert the expected new member. A logger stub that records levels, like the one that keeps only Error messages, can confirm that no call escalates to Error after the rename.